The inspector UI code in the GILES.Interface namespace adds and fetches Outline and VerticalLayoutGroup components through the old Type-based API and then casts the result by hand. That style is noisy, and a mismatched cast would only surface at runtime. As part of a wider cleanup pass across the project, these calls should use the typed form, and behaviour must stay exactly the same.

Right now, in three places, the code guards with GetComponent<Outline>() and then calls AddComponent(typeof(Outline)) with an explicit (Outline) cast before setting effectColor to white and effectDistance to Vector2.one. The vertical layout group on panelClone is fetched with GetComponent(typeof(VerticalLayoutGroup)) and a cast before its padding is set to RectOffset(8, 4, 4, 4). Right next to these, the code already uses generic calls such as GetComponent<Outline>() and AddComponent<DragAndDropCell>(), so the file mixes the two styles. Nothing here is broken. The Type-based calls just repeat the type name and leave a cast that the compiler cannot check.

I'll switch each of these to AddComponent<Outline>() and GetComponent<VerticalLayoutGroup>(). For types like these, the generic overloads return the same component as the Type-based ones, so none of the surrounding logic needs to change. If the layout group is missing, vlg is null in either form, so the padding assignment behaves as before. This fits the same tidy-up being done elsewhere, such as inlining FindObjectsOfType loops and removing the duplicated holdTime check. A test only needs to confirm that highlighted cells still get a white outline with distance one and that new panels keep their padding.